The request object used to read the local "savedVideos" file is named wwwGetAdminFile, even though it has nothing to do with an admin file. The name sends readers looking for admin behaviour that does not exist. Rename it to say what it is: a read of the saved-videos file from persistent storage. Behaviour must stay exactly as it is, and the classes that share this pattern should use one name.

SavedVideosFileOperation keeps a WWW field called wwwGetAdminFile. When saving, it creates that field with a "file://" URL under Application.persistentDataPath plus fileName, which is "savedVideos", and sets isDownloadActive. GetVideoDetailsFromFile then polls it. If error is null and isDone is true, it logs the URL and progress, passes the text to AddVideoDetailsToFile, clears the field and clears isDownloadActive. If error is set, it only clears the field and the flag. The "Admin" in the name is misleading because nothing in this path touches an admin file. The name was probably copied from elsewhere. GetSavedVideos uses the same field and the same poll against deviceSavedVideosPath, so I rename the field in both classes to keep the pattern consistent.

This is a pure rename of a private field. I am not restructuring it: the polling checks, the order of the null and error tests, and the error branch here, which stays silent, all stay as they are. Every reference has to change, including the declaration, the assignment, both checks, the url and progress used in the log, and the text passed on. The compiler will catch any I miss. No test should see a difference. The saved-videos read should still reach AddVideoDetailsToFile once per completed read and reset both the field and isDownloadActive, including on error.